The recursive rule-evaluation method for marking rules reuses a single opaque name, `flag1`, for three different ideas. In the And branch it means "every sub-rule passed". In the Or branch it holds the latest sub-rule's result, which ends up as "an alternative passed". In the leaf branch it is the result of one scoring check. That makes the grading logic hard to read and review. I want names that say what each value means, with scoring behaviour left exactly as it is.

Right now the method branches on `iMarkRuleOperType`. In the And case it sets `flag1` to true, walks `lstMarkRule`, and on the first `PingMarkRule` failure it appends `PingRtnDesc` to `ErrorInfo`, clears the flag and breaks. In the Or case it starts `flag1` at false and overwrites it with each sub-rule's result. The lines after the loop fall outside the visible context, but the later clearing of `ErrorInfo` when `flag1` is true, together with the comment about an alternative passing, suggests the loop stops once a rule passes. In the leaf case `flag1` holds what `GetScore` returns, and that value goes to `AddPingMarkRule`. Because all three uses share one name, a reader has to reconstruct each meaning from the context around it.

I am going with a pure rename, scoped to each branch: `allPassed` for And, `anyPassed` for Or and `passed` for the leaf. Each of these is a local inside its own block, so no other code refers to them and nothing outside this method has to change. I am not touching the control flow. For example, I am leaving alone whether the Or loop should build its result by OR-ing rather than by overwriting. That would be a behavioural change, and this task is only about readability.

The edge cases stay as they are. With an empty `lstMarkRule`, And still returns true and Or still returns false. The messages collected in `AlList` and `ErrorInfo` are unchanged. A regression test should feed And, Or and leaf rules through the method with mixed pass and fail sub-rules. It should then assert that the return values, the contents of `ErrorInfo` (including its clearing once an Or alternative passes) and the entries added to `MsgInfo` match what the current code produces.